Linear barcodes drawn on the canvas, or rendered into bitmaps, come out with soft, anti-aliased bar edges whenever the Graphics has smoothing turned on. The narrow bars and spaces blur, so scanners misread or reject the symbol. The bars should be drawn crisp, and the caller's drawing settings should stay as they were.

The draw routine in iBarcoder draws the human-readable text if it is wanted, taking its height off barH. It then walks data and calls drawSymbol for each character, adding mBarcode.spaceW after each one as the intercharacter gap. It uses whatever SmoothingMode the Graphics arrives with. When the canvas has anti-aliasing on, bar edges land on partial pixels and get grey fringes. A reader judges each bar or space against its neighbours, so the narrow elements are the ones that suffer.

I'll save g.SmoothingMode, set it to None only around the drawSymbol loop, and restore it before returning true. Turning anti-aliasing off for the whole canvas would make the other shapes look worse. Changing drawSymbol itself would spread the handling across every symbology. The text is drawn before the loop, so it keeps the caller's mode. A test should render each symbology at 300 dpi through DrawBarcode and check that ZXing reads it back. It should also check the bar-by-bar pattern for the codes ZXing can't read.